The fund sweep screen no longer builds against the current libLockdown. The library's search options for funds, accounts, transactions, bank accounts and fund groups now go by different names, and the entity group and account type values it uses have changed too. The screen still asks for the old ones. I want the screen to compile again and do the same job as before. It should list the sweepable site funds, either all of them or one fund group's, next to the bank asset accounts. It should also find each fund's transactions for the chosen dates, so sweeps and collection totals stay correct.

The sweep control loads its data through DBFind calls on several list classes, and every call names its search by an enum member. The fund list is loaded with FinancialEntityList.DBFindEnum.SrchGroupList and EntityGroupEnum.Agency, filtered by the _SweepableFundIDs string that LoadFundGroups builds. Accounts come from SrchGroupList with AccountType.BankAccounts. Transactions per fund use SrchFinancialEntityIDAndAccountID in the balance check, and SrchFinancialEntityIDAndAccountIDChangeDate in the two collections paths. The GUID lookup uses SrchGUIDList. LoadBankAccounts uses SrchCashDrawerAccounts, LoadFundGroups uses SrchListOfSweepFundGroups, and a specific group in ddlFundGroup uses SrchFundGroupList.

The library renamed its search vocabulary. Other callers in the project are moving from ProductCode to ByOrderCode and from ByGUIDReference to ByGUID, so the old "Srch…" names here probably no longer exist and this file simply stops compiling. The fix is to map each old name onto the member that now does the same query. For funds that means FundsToSweep with EntityGroupEnum.SiteFund, and FundsToSweep_InFundGroup for a single group. Accounts become AllByType with ASSET_BANK_ACCOUNT. GUID-list transactions become TransactionsByGUIDList. Fund groups become AllActive_Sweepable_OrderedByName. Bank accounts become BankAccountList.DBFindEnum.All. The per-fund transaction searches become ByEntityID_ALL. The argument lists stay as they are: entity ID, a 0 account, and the start and end dates.

I could add aliases in the library under the old names instead, but that keeps two vocabularies alive. The rest of the project is being moved to the new names, so this file should follow. I also leave the call order alone. LoadFundGroups still has to run before Funds.DBFind, and LoadCashDrawerFundIDs still has to run before the first bind, as the comments say.

Three mappings need care, because they are not obviously one to one. First, the balance check and the collections paths used two different transaction searches, one of them keyed on change date. Both now go to ByEntityID_ALL. I need to look at which date column that search filters on, so the collections totals over dtBalanceDate to dtBalanceEnd stay the same. Second, LoadBankAccounts used to ask for cash-drawer accounts with "0" and False. I need to check that All with those arguments gives the combo the same set, or at least one the Accounts filter on BankAccountID still works with. Third, the zero entry in ddlFundGroup passes SiteFund together with _SweepableFundIDs. FundsToSweep should still honour that ID string, and the comment there still speaks of agency funds.

Nothing else in this file should need to change. GetSweepableFundGroupsString, ActivateFilter and the grid binding keep their current shape. Any other screens that used these same old members will need the same renaming, and the compiler will list them.

A test against a site database should check several things. Opening the control lists only funds in sweepable groups, and choosing a group narrows the list to that group. The account list holds only bank asset accounts. With collections checked, a fund's transactions inside the date range are found, and ones outside it are not. For the balance check, a known change between SinceDate and EndDate should be reflected in GetBalanceChangeByID. Finally, the GUID lookup should return exactly the transactions recorded for each fund.